In the expression editor wrapper, asking for where the caret's line starts gives a wrong position, and replacing a range of text wipes out the whole editor contents instead of only that span. Both should act on the caret's current line and the given range only.

The line-start helper takes the caret's line from SelectionStart through GetLineIndexFromCharacterIndex. It then asks for the character index of line - 1 and subtracts one. That points just before the start of the previous line, not at the start of the caret's line. On the first line it asks for line -1, which is probably invalid. Asking GetCharacterIndexFromLineIndex for the current line itself gives the start of that line directly, with no offset needed. The first-line case then works as well. The early-return branch above it stays as it is.

Replace(start, length, ReplaceWith) ignores start and length and overwrites the entire Text. I'll build the new text from the current Text: remove length characters at start, then insert ReplaceWith at that same spot. Anything before and after the range is kept. A start or length outside the text will probably throw from Remove. I'd rather surface that than quietly clobber the text, but callers still need a look to confirm they pass valid ranges. Tests should check line-start on the first, a middle and the last line, and that Replace changes only the target span, including zero-length inserts and replacements at the end of the text.